The test project folders carry numeric prefixes (002_TestConsoleWithRef, 003_TestLibs, 004_TestConsole) that say nothing about what each project is, and they make the tests harder to read, because a test has to say "004_TestConsole" to mean the TestConsole.dll it runs. I want these folders named after the assembly they build: TestConsoleWithRef, TestLibs, TestConsole. The alternate 001_TestLibs build keeps its distinct name. The tests should refer to parts by these plain names and keep checking exactly the same behaviour.

Right now the Parts fixture publishes each project under a list of part names: "001_TestLibs", "002_TestConsoleWithRef", "003_TestLibs", "004_TestConsole" and "TestPlugin". It runs publish on each folder under the repo root and writes the output to Published(part). The tests then build directory layouts with parts.Layout, passing part names paired with a subfolder such as "", "libs" or "plugins". They also call parts.Published directly for the WithRef console. The part name is therefore the folder name and also the key for the published output, so renaming a folder means changing every string that names it.

The prefixes give nothing the assembly names don't already give, except in one place. Both 001_TestLibs and 003_TestLibs produce a TestLibs.dll. TestLibsBesideLauncherWinsOverLibs relies on that: it puts 001_TestLibs beside the launcher and the regular TestLibs under libs, then expects no "MainEntry..." and exit code 2. These two folders cannot both be called TestLibs, and their published outputs must not land in the same place. So I keep 001_TestLibs as it is and give the plain name to the regular one. TestPlugin already has no prefix and stays as it is.

I am not adding an alias table that maps short names to the old folders. That would keep the confusing names on disk and hide them behind a second set of names. Renaming the folders themselves keeps the rule simple: the part name is the folder name. In the test file this is a pure substitution. "004_TestConsole" becomes "TestConsole", "003_TestLibs" becomes "TestLibs", and "002_TestConsoleWithRef" becomes "TestConsoleWithRef". The "001_TestLibs" entry in TestLibsBesideLauncherWinsOverLibs stays. No assertion, argument or expected exit code changes. The dll file names the tests run, TestConsole.dll and TestConsoleWithRef.dll, already match the new folder names.

Other things have to move with this. The directories themselves get renamed, and the part list in the Parts constructor takes the new names. Anything else that points at these folders by path also needs a look, such as a solution file, or a project reference from TestConsoleWithRef to a TestLibs project. If one of those still pointed at the old path, publish would fail in the fixture constructor, and the non-zero code check there would catch it. I should also check that no code sorts or finds parts by their numeric prefix. The constructor uses an explicit array, so order comes from that list, not from the names.

The existing tests are the check here, so no new test is needed. TestConsoleRunsMainEntryFromLibs, the plugin tests, TestConsoleWithoutTestLibsSaysNoLibs, TestConsoleWithoutMainEntryTypeFails and TestConsoleWithRefRunsMainEntry should all pass unchanged under the new names. TestLibsBesideLauncherWinsOverLibs is the one to watch most closely. It has to keep showing that the 001_TestLibs copy and the regular TestLibs copy are published separately and that the one beside the launcher still wins.